The client-side classes for the tvguide.example SOAP service in the Obtatia.Web namespace have no members. Weather forecasts, stations, video share categories and items, audio CD info, cinema cities, cinemas, showtimes, movies, contacts, messages with attachments, DiTV reservations and subscriptions all come back as empty objects, and nothing useful can be sent in them either. Each of these classes should carry the data the service actually exchanges, under the service's own element names, so that callers can read and pass forecasts, listings, messages and related records through the web service client.

Every one of these partial classes in Obtatia.Web is only a shell. Each has its designer-category and SoapTypeAttribute annotations pointing at the tvguide.example namespace, but the bodies are empty. XmlSerializer maps an encoded SOAP type onto the public fields and properties it finds, so with nothing to map, it drops every child element of a response. Code that calls the service gets back objects with no content. Any request that sends one of these types sends an empty element. That is the whole problem: the shapes exist, but they hold no data.

The fix is to give each class its members. I want to keep the style the rest of this file uses: public fields, each with an empty remarks comment, in the service's lower-case wire names. XmlSerializer matches on those names, so a field called "desc" or "depId" must keep that exact spelling. Renaming fields to .NET conventions would break the mapping unless I also add SOAP element attributes to every field. Keeping the wire names is simpler and matches how these classes already read.

For the types that also exist in the new Obtatia.Local contracts, I mirror those field sets: CinemaCity, Cinema, CinemaShowtime, DiTVReservation, VideoShareCategory, VideoShareItem, Attachment, Message and AudioCDInfo. There are deliberate differences, though. The local classes inherit an id from IntKey, but these web classes have no base type, so I declare id directly on each one that needs it. Where the local side uses List, such as Message.attachments and AudioCDInfo.tracks, I use plain arrays, Attachment[] and string[], because that is how an encoded array crosses SOAP. Station on the web side carries type and genre as well as name and url. Contact here has only username. The local pending flag seems to belong to the local service contract rather than this SOAP service, so I leave it off. WeatherForecast holds a city and an array of WeatherTemperature. Each WeatherTemperature holds a timestamp, a direction string and min/max integers. Subscription has a string id, a level and start/stop dates. Movie has an id, title, desc and year.

Several edge cases come from value types. DateTime, int and bool fields cannot be null, so if an element is missing from the response, the field quietly becomes DateTime.MinValue, 0 or false. Code that consumes these objects should not treat those defaults as real data, and I am not adding nullable wrappers or "specified" flags here. Attachment.content is a byte array, so it should travel as base64 under SOAP encoding. Large attachments will inflate the message size, but that is the service's contract, not something to change on this side.

Anything that converts between Obtatia.Web objects and Obtatia.Local objects probably needs a look once these fields exist. Those translations could not have copied any data before, so they may be missing or may be stubs. They will also have to handle the array-to-List conversion, the id moving onto IntKey, and Station's extra fields. The LocalService proxy for Contact, Station, Message and related types is changing alongside this work, so its mapping should be checked at the same time.

A test should serialize and deserialize each of these types with a SOAP-encoded XmlSerializer built from the SOAP reflection importer. It should confirm that every field survives the round trip under its exact lower-case element name, including the nested arrays in WeatherForecast and Message, the base64 content in Attachment, and DateTime values in CinemaShowtime and Subscription. Ideally, a captured response from the service would also deserialize into populated objects rather than empty ones.